The test scene now loads its track sections asynchronously, the way the real game does, so the TrackBuilder does not exist yet right after the character menu. The random-mode gameplay test sets generation modes too early and needs to apply them once the sections arrive.

The test used to set TrackBuilder.Current.Mode and RestSectionMode straight after clicking CharacterNext. That worked while the scene builder ran BuildSections synchronously with LoadAsync false. With LoadAsync switched to true, the sections are only loaded after StartButton, when GameManager.LoadSections waits and the engine brings the scene in. Until then TrackBuilder.Current is probably null, or at least not the builder that generates the run, so the assignment either throws or is overwritten.

I could insert a wait after StartButton and then set the modes. But sections may already be generated by that point, and the test helper's timing compensation makes the moment awkward to hit. Hooking GameManager.Current.SectionsLoaded sets the modes exactly as the sections scene becomes available, before generation starts. The existing assertions stay as they are: Street2 at 2 × SectionLength, End at 400. I still need to confirm that the event fires before TrackBuilder places its first sections.